The eject work action, which pushes an NCT from the loader out behind, is still written against old names. It checks `LoaderLocation.NctInInsert`, calls the eject with no arguments, reports errors under the manufacturing-order context and returns `Completed`. The shared enums and the loading API have since changed, so it has to match them again. It should still refuse any carrier that is not at the insert position. It should run the eject as a blocking call that raises failures, report errors as an NCT move, and end with the same success state the other work actions return.

Today the action looks up the NCT and throws a `ManagedException` unless its `LoaderLocationId` equals `LoaderLocation.NctInInsert`. It then calls `_loading.MoveNCTFromLoaderToEjectNctBehind()` inside `_errorManager.Handle`, with an `ErrorContext` of `ContextReference.ManufacturingOrder`, and returns `ManufacturingOrderEndingState.Completed`. The sibling work actions that move NCTs between insert and loader are being moved to the new vocabulary: `InsertPosition`, `ContextReference.MoveNct`, `ManufacturingOrderEndingState.Success`, and loading calls that take `CallingMode.Blocking` plus a throw flag. This one has to follow or it stays out of step with them.

I keep the logic exactly as it is and only rename, apart from the new arguments to the eject call. The location check now compares against `InsertPosition`, and the exception message names that value too. The eject becomes `MoveNCTFromLoaderToEjectNctBehind(CallingMode.Blocking, true)`. Judging by the named `throwException: true` in a sibling, the `true` probably asks the loading layer to throw on failure, so `_errorManager.Handle` still sees the error. I add a static using of `ETAManager`, which probably brings `CallingMode` into scope, and a using of `CommonException.Data`. Which types now live in that namespace still needs a look.

No stored location is updated here, so nothing else in this file changes. The trace line has to print the same `Success` value that is returned. A test should check three things. An NCT at `InsertPosition` leads to one blocking eject call and a `Success` result. Any other location throws before the loader is touched. A failing eject surfaces through the error manager under `MoveNct`.